In ConfigureWifiViewModel, the field that holds how long a Wi-Fi connection attempt waits for a status message is named `_ethernetCredentialsTimeout`. That is misleading: the field has nothing to do with Ethernet or credentials. Its value is `NetworkConnectionTimeoutInSeconds`, and it sets the wait on the Wi-Fi connect path. A comment has to warn "despite the field name". The name should say what the value is, so readers don't confuse it with an Ethernet setting. Behaviour must stay exactly the same.

Today the constructor assigns `settings?.NetworkConnectionTimeoutInSeconds ?? 30` to `_ethernetCredentialsTimeout`. The only reader is the timeout task, which calls `Task.Delay(TimeSpan.FromSeconds(...), token)` and then reports an error if `ViewState` is still `ConfigureWifiViewState.Connecting`. The name probably came from copying Ethernet code, and the comment beside it admits the mismatch. I'll rename the field to match the setting it mirrors, `_networkConnectionTimeoutInSeconds`, so the link to configuration is plain. Keeping "InSeconds" in the name matters because it goes straight into `TimeSpan.FromSeconds`. A shorter name like `_timeout` would hide the unit. I'll also reword the comment to drop the "despite the field name" caveat, while keeping the 30-second fallback note and the fact that it governs how long a Wi-Fi attempt waits.

This is purely a rename. The 30-second fallback when `settings` is null stays, and so does the delay logic, including the quirk the existing comment notes that the full period is always waited. The field is private, so nothing outside this class can reference it. I still need to check the rest of the class for other uses before renaming. The same pass tidies other misleading names elsewhere, such as the NTP validator parameter, the EAP restore variable, the error label local and the round progress indicator mapper. None of these changes behaviour. A test should pin down that a null `settings` still gives a 30-second wait and that a configured value is used.